The shared UG lookup helper has a trailing boolean that its callers no longer need. Callers in the financial transfer registration form and elsewhere should look up origin and destination UG descriptions without passing it, so the calls match the helper's reduced signature and still compile.

In the financial transfer form, when the organ/unit branch does not apply, the origin and destination descriptions come from funBuscaUG, called with the numeric code and two False flags. Another form calls it with True, False for its masked origin and destination fields. In every call I have to update, the third argument is the same constant False, so it probably makes no difference. I'm dropping that parameter from funBuscaUG, and every call site has to follow or the project won't build.

I could make the parameter Optional and leave the callers alone. That would keep a flag nobody sets, so I'd rather remove it and fix each call. The second argument stays exactly as it was: False here, True in the other form. The funBuscaOrgaoUnidade branch doesn't change. Other modules may also call funBuscaUG, and I still need to search the project for them. A test should check that the origin and destination descriptions are the same as before for both the False and True second-argument cases.